SDO rows in the object dictionary tree are built from each object's name, access, data type and type text only. They lose the array element type and the bit size that the object description carries. Rows for array entries or odd-width entries can then be read or shown wrongly. Every root and child row should carry the object's full description.

Right now this method takes the first entry of sdoObjectList as the root. It builds that row with sub-index 0, marked as having children only when the list has more than one entry. It then adds one child row per remaining entry, each with the root's index, the entry's own SubIndex and no children. Both root and child rows go through the SdoItem constructor with the fields copied out by hand, and only Name, Access, SdoType and TypeText are passed. SdoItem.Create already takes the object info and also passes the array element type and BitSize. This loop never uses it, so rows built here miss that data. If the constructor now wants those arguments, this code probably will not compile as it stands either.

I will call SdoItem.Create for the root and for each child and pass the object itself. That keeps the field mapping in one place instead of a second copy here that will drift again. I need the ESIBase namespace, probably for the object info type. The index, sub-index and hasChildren rules must stay exactly as they are. A test should pin down that the root has sub-index 0, that it has children only when Count > 1, that children keep their own SubIndex, and that bit size and element type reach every row.